When the stored health-regeneration start time is ahead of the clock (for example after the device clock is moved back), the timer resets but then stays stuck and never counts down. After such a reset the countdown should run normally from one full interval.

The method computes the remaining time as TimeStartReestablish + 1800 - timeNow. When that exceeds HealthData.DELAY_TO_REESTABLSIH, the start lies in the future, so the code tries to reset to one full interval from now and returns 1800. The reset itself is wrong: it stores 1800 plus the current seconds as the new start. On the next call the remaining time works out to about 3600, which is again above the threshold if, as the comment suggests, that threshold is one interval. So the method resets again and returns 1800 every time, and health never regenerates. The start is a moment, not an end point, so storing now makes the formula give 1800 and count down from there.

I only change the stored value and its comment. The return of 1800 and the negative-time branch stay as they are. I still need to check that DELAY_TO_REESTABLSIH really equals 1800, and that nothing else treats TimeStartReestablish as an end time. A test should set the start in the future, call the method, and check two things: the stored start equals the current time, and a later call with the clock moved forward returns less than 1800.